The log settings window should show the elevation shield on its Save button when it loads. Inside the window, the short name for the native calls has to reach the shared send-message call, and nothing should break on systems other than Windows.

Inside frmStream, the name NativeMethods finds the window's own nested class first. That class holds only the NetShareAdd import. The load handler now runs through Handles MyBase.Load and sends BCM_SETSHIELD as NativeMethods.SendMessage, so that call finds no such member in the nested class. I could go back to writing ModCommon.NativeMethods in full. Instead I want a small shared SendMessage in the nested class that passes its arguments straight to ModCommon.NativeMethods.SendMessage. That way the window uses one name for all its native calls.

I am not adding a user32 import here. That would skip whatever the shared method does off Windows, and per the doc comment I am adding, nothing should happen there. The parameters have to match the call exactly: UInteger msg, Integer wParam, IntPtr lParam. I still need to check that Globals.BCM_SETSHIELD converts to UInteger without a cast. A test should confirm the project builds, the shield appears where the handler asks for it, and the load handler does not throw off Windows.